The profile-name escaping helpers in PSTStationCore are hard to read. One helper's name is misspelled ("Escap" instead of "Escape"). Parameters and locals use cryptic names such as prof and p2. Each character read also carries a redundant cast to char. The code should be tidied so the helpers and Equals read clearly and are named consistently. Behaviour must not change at all: profile name comparisons need to give exactly the same results, because callers depend on matching against stored names.

EscapAccentuatedChar walks the input and keeps characters from 0x00 to 0x5A and from 0x5D to 0x7F. Anything else, including '[' and '\\', becomes '_'. EscapeBrackChar turns each '[' into one '_' and skips the next two characters by advancing i by 2. The public Equals(string) runs the accent escape on its argument and compares the result with _brackEscapedName. Both helpers build the result in p2 from a parameter called prof, and both cast prof[i] to char even though indexing a string already returns a char. The misspelled method name and the opaque names are the only real problem. The logic is fine for this task.

I'm keeping this to a pure rename. I'll fix the spelling to EscapeAccentuatedChar, rename the parameter to profileName and the accumulator to escaped, and drop the no-op cast. I'm deliberately leaving the string concatenation as it is instead of switching to a StringBuilder. That change would be reasonable, but it isn't a readability fix, and keeping the edit narrow makes behavioural equivalence easy to check. The comparison bounds and the i+=2 skip stay exactly as they are. Equals keeps its public signature, and renaming its parameter doesn't affect callers. The private helpers are only reachable inside the class, so the only other change needed here is updating the call site in Equals. I'll also clean the redundant casts and the ToString() on the registry key constant in the neighbouring profile-list code.

A test should pin down the existing behaviour: that accented characters and '\\' become '_', and that '[' handling in both helpers is unchanged, including a '[' within the last two characters.